The native helper methods on Module1 have cryptic three-letter names (jim, jfl, jir, jcz, kty), so call sites like the order-status switch are hard to read and review. I want every helper and every caller to use names that say what each helper does. Behavior must not change.

Module1 holds five small unsafe helpers. One copies a FixedBlock32 from source to target. One frees a NativeBlock8 through Marshal.FreeHGlobal. One returns the order pointer from an nxOrderTransaction. One returns the address of an order's orderStatus. One reads the int value from an nxEnum. Their names carry no meaning, so the status switch reads as three nested opaque calls. I'm renaming them to Assign, Free, GetOrder, GetOrderStatus and GetValue and leaving the bodies alone. I'm not inlining the pointer chain at the call sites because the helpers are used in several places and keeping them keeps each change to a simple rename.

Every caller has to move together or the build breaks. That means the switch and the NativeBlock8 Release method in this file, the FixedBlock32 assignment path, and the jim uses in _JobOfOrder, the confirm and fill handlers, and the pending-submit path. Nothing else should change. The null-target check before Assign stays, and the transaction pointer still has to stay valid for the whole status read. A test only needs to confirm that the project compiles and that status dispatch and the order-ID lookup give the same results as before.